For vertically compound walls, the reinforcing bar offset is measured from the wall centre but is returned as if it were measured from the location line. The reviewed wall-center override also leaves the bars on the location line. Both are wrong whenever the location line is not the wall centre. Bars should sit where the section or override intends, regardless of the wall's location line.

When the compound-height check succeeds, this method returns `offset` as it is. That offset comes from the section and is relative to the wall centre. When it fails and `detectedOnly` is false, the override returns 0.0, and its comment claims that keeps bars on the location line. Callers probably treat the return value as a distance from the location line. So any wall whose location line is a finish face or core face ends up with misplaced bars, and the override places bars on that line rather than the centre.

I'll convert both returns to location-line coordinates. `ExteriorFaceDistance(wall) - wall.Width / 2` gives where the centre lies relative to the location line, and I add `offset` to it. I'm reusing the existing helper instead of reading location-line parameters again, so the sign convention stays consistent. The exception path is unchanged. Other branches that return section offsets probably need the same treatment and need a look. Tests should cover a centred wall, where the result should be unchanged, and a wall with a face-aligned location line. For the second, check that the override lands on the centre and the found case equals centre shift plus offset.